If I press the benchmark hotkey during the orbit phase, the run aborts and goes back to the menu without writing any report, so every orbit frame already measured is lost. An abort during orbit should still save a report that keeps the partial orbit results.

Right now the run coroutine finishes the orbit phase by computing rep.Orbit from orbitBucket and appending it to overallBucket. Then it checks _abortRequested, and if that is set it yields SafeReturnToMenu(prevSave, prevSlot, null) and breaks. The comment there even says the orbit samples are kept, but passing null means no report is stored. That early exit is the cause. I'll remove it so an abort falls through to the normal end of the run, which presumably hands the report to SafeReturnToMenu. I still need to check that the moon loop and the later phases honour _abortRequested themselves and don't start fresh work after an abort.

The test runs a Quick preset and waits until PhaseLabel reads "ORBIT". It runs 60 more frames and then sends the hotkey. It should assert that exactly one new JSON file appears in ReportStore.RunsDir, that the newest report has Orbit.Frames > 0, and that Moons is empty. After that it presses the hotkey again, probably to leave the game in a clean state.